Converting a RAW recording through a converter thread does not actually run a conversion. Progress tracking also breaks when the end burst is left at 0, which means "up to the last burst". I want the thread to convert the requested burst range into the target sink. Its progress total and its burst counter should both be correct.

The converter thread holds m_StartBurst, m_EndBurst, m_TargetSink and m_Filename, and it has m_MyThread. Nothing in this class runs the conversion on that thread, though. Its total-bursts property returns m_EndBurst minus m_StartBurst as unsigned values. When the end burst is the default 0 and the start is above 0, that subtraction wraps to a huge number, as the existing comment warns. I will fix the wrap where the thread is created: CreateConverterThread should replace a 0 end burst with the reader's BurstCount. I prefer that to special-casing the property, because the property then stays a plain difference.

For the work itself, I am adding a method that m_MyThread runs. It passes its fields and itself to the static MAIDataSinkTargetRAW.Convert, which updates iBurstNumber as it goes. The same Convert then also serves the synchronous public entry point. Once both are in, the wrap comment is stale and comes out. A test should pin down three things: a nonzero start with end 0 gives the true total, iBurstNumber reaches that total, and the sink receives Deinit.